A clip-plane filter for FEA results cannot be given its cutting plane when it is created. Callers need a clip-plane filter that works on a plane they choose, so clipped result views can be set up from managed code without touching private state.

Today FeaClipPlaneFilter keeps a private _plane field of type BasePlane, together with m_OnlyClipPlane. createFilter passes _plane on to Module1.CreateClipPlaneFilter. I see no way for a caller to set _plane when building the filter, so the native filter would probably be handed a null plane. The simplest fix is a public constructor that takes the BasePlane and stores it in _plane. A settable property is the other option, but it would let a filter exist without a plane and allow the plane to change after creation. Making the plane a constructor argument keeps every instance usable.

I'll give the constructor a Russian XML doc comment to match the rest of the file. Adding a parameterised constructor removes the implicit parameterless one, so any existing `new FeaClipPlaneFilter()` calls still need a look. m_OnlyClipPlane stays as it is. A test should check that a filter built with a plane keeps that plane.